The add-in's code carries compiler warnings and small bits of clutter. There are local variables that are assigned but never read, stray empty statements (lone semicolons), and declarations split pointlessly from their first assignment. The build output should be clean of these warnings, so real problems stand out. Runtime behaviour must stay exactly the same.

In this form, several spots trigger warnings or just read badly. In btnToggleProcessed_ButtonClick, nOriginalStatus is set from Convert.ToInt16(btnToggleProcessed.Tag) and then never used, and the toggle converts the Tag again on its own. retrieveOrders declares orders as null and assigns it on the next line. A block that sets sAccountNumber to "web-00000001" has a stray semicolon after it, and the About handler ends with an empty statement. The other files have the same issues. The function menu constructor ends with a stray semicolon. The return values of AccountPaymentCharges.AddNew and VoucherCharges.AddNew are stored in locals that are never read, and l_Order is declared apart from its assignment to CurrentWebOrder.

I only remove things that do nothing. I merge declarations with their initialisers and drop the unused locals, but I keep the AddNew calls, because they add the charge to the transaction. Deleting a whole call would change behaviour, so I strip only the assignment. Dropping nOriginalStatus is safe because its only effect was a conversion with no side effects, and the toggle still converts the Tag itself. There is nothing new to test. The check is a build with fewer warnings, plus one quick run of order retrieval, the processed toggle, and adding account and voucher charges, to confirm they behave as they did.